Device reads break when a USB transfer ends with a stray odd byte: a status or sample reply should keep every whole 16-bit word and drop the leftover half-word. The simulated status reply should also match the device layout: maximum tick count in words 3–4, current in 8–9.

The word conversion behind Status_receiveStatus probably assumes an even byte count, so a reply one byte longer than its words either fails or gets the stray byte folded into an extra word. I want the trailing half-word discarded. Padding it into a fourth word would report a value the device never sent, and throwing would lose three good words. So the test feeds Bytes(1, 2, 3) plus one extra byte, 9, through GiveEp8 and still expects exactly { 1, 2, 3 }. The sample path on EP6 gets the same odd-length case, so the sample-receiving code probably needs the same fix and still needs a look.

The Reply helper has the clock fields reversed against the layout I mean to follow. It puts 125,000,000 ticks in words 3–4 and 250,000,000 in words 8–9. I swap them and label them maximum and current, so whatever parses this reply reads a maximum that is at least the current value. Any assertion built on the old order still needs a look.